On the swing, the companion fires her push while the swing is still tilted back at the top of its arc. She should push only when the swing has nearly stopped and hangs close to upright. Separately, when no furniture or GUI state matches, she gets stuck waiting. In that case she should follow again.

The swing check takes the velocity magnitude of the Rigidbody on its parent's parent and a tilt angle. It calls f_swing when speed is under 0.25 and tilt is under 1. Tilt is signed, so a swing leaning back has a negative value. That passes tilt < 1f even at 30 degrees. The momentary zero speed at the top of the arc then triggers the push early. Comparing Mathf.Abs(tilt) against 1 makes the window symmetric, so she pushes only when the swing is almost upright in either direction. A test should stop the swing at an Euler rotation of 30 on x with zero velocity and check that nothing happens. It should then set the rotation to identity and expect the speed to rise above 1.

In the fallback branch, behavior is set to "wait" and walk_spot is cleared. The comment says the next check should then fall through to follow, but she stays waiting. Setting behavior to "follow" directly states the intent and no longer depends on a later pass. The rest of the branch stays as it is.